The data processing library cannot be built or used on its own. It still depends on outside components, and some names resolve only through them. A host should be able to reference the library, build the router and settings, acquire frames to a file and post-process them without those components. A small runnable sample should show how a host does this.

ResultantWorker stores its registrations callback as `Metadata.Update`, both in the `RegsDelegate_` field and in the constructor parameter. Inside `TorleTo.DataProcessing`, the short name `Metadata` probably only binds correctly while the old usings and references are in place. Once those go, it is ambiguous or binds to the wrong thing. Adding another using could collide again, so I'll write `TorleTo.DataStorage.Metadata.Update` out in full. That matches the `BuildSystem` signature in the settings manager, which I'm qualifying the same way. That is also the delegate the writer invokes at teardown to apply registrations.

In `Save()`, the debug trace prints `WorkspaceIndex`. That member probably does not survive the dependency trim, and nothing else in this method depends on it. I'll drop it from the message and keep the trace with the worker name only. `OnTearDownWorkspace()` and clearing `resultItemCollection_` stay as they are, so file close still happens. A test should build the library alone. It should then run an acquisition whose registration delegate is passed through ResultantWorker, and check that the file is written.